The Exchange Calendar source type shows its description text where its title belongs, so the list of source types labels it with a description instead of a name. The title should be the plug-in's name, keeping the description separate.

Right now, when I register the source type under ExchangeCalendarLoaderPluginConstants.SourceTypeName, the translated-title callback looks up "ManicTime.Plugin.ExchangeCalendar.Description". The comment above it says outright that title and description share that key. So wherever the title is displayed, users see the description text. The description is supplied separately through WithGetDescription, so the title lookup is the piece that is wrong. I'll point the title at the plug-in's name key, ExchangeCalendarPluginNameKey, and reword the comment so it no longer claims the two share a key.

That name key probably already exists elsewhere in the plug-in, but I still need to check that it is defined and has translations. Otherwise the title will come out as a missing-key fallback. The help topic, icon path and the value 1 stay the same. A test should confirm that the registered source type's title resolves to the plug-in name and not to the description string.